The texture and memory inspectors in the debug build ("Get Textures" on the texture tracker, and the optimization panel) are given a build asset list made of the episode-select title images. That list does not match what a tester can reach from the debug flow. It should name the textures the game actually loads in that flow, starting with the rewards' start pages. It should also include a texture that is normally not in memory, plus non-texture image data. This lets a tester see the inspectors list exactly the build's textures that are loaded, and nothing else.

Today the debug scene builds the tracker's assetsInBuild from a fixed array of five episode-select title names, each placed under the TitleLabels folder as a .png and a .png.meta. It hands the same array to OptimizationScript.textturesinBuild. The two inspectors therefore only look for those title textures. The debug path a tester takes goes profile, then rewards, then "Get Textures", and the title textures are probably not what is in memory at that point. The inspectors have nothing meaningful to report there, and neither the listed case nor the not-listed case can be checked.

I want the asset list to cover three kinds of entry. The first is the reward start pages for episodes 1 through 8, as RewardStart.png under General/Textures/Rewards. The second is each episode's Reward1.jpg.bytes. Those reward pages are JPEG bytes rather than textures, so they check that the tracker only takes image files as texture names. The third is the comic's IntelFade.png clue mask. It is a real build texture but is not loaded on the rewards screen, so it is the negative case. The optimization script only needs the bare names, RewardStart and IntelFade, which I keep as constants shared with the path building. I drop the .meta entries and the title array, since nothing relies on them any more. The System using also appears to go unused afterwards.

Several reward folders share the same RewardStart name. The tracker and the optimization script probably match by texture name, so the name should appear once in the display, but that is worth a check. Whether the tracker really filters out .bytes entries also needs a look in TextureTracker rather than an assumption.

A test should start a player and mark episode 1's intel as fully collected so its reward opens on the start picture. It then goes through profile and rewards and taps "Get Textures", and asserts that the GUI shows the RewardStart line. Tapping GetTextures should log RewardStart but not IntelFade. After that, GetObjects#2 should remove the OptimizationScript panel, the custom action should close RewardsSection, and no command errors should be recorded.